A ten-gem chain should score exactly what the chain rules give, even when its checkpoint section holds a multiplier item further on that Spidy never reaches. Today the level's maximum-score calculation apparently leaves its own simulated chain state behind, so the real chain can score wrongly.

The ten-gem chain test starts from a bare forest level, so it never covers a section whose maximum score involves a multiplier. The `SpawnPoint` routine that returns `sumNumrowItemBonusScore` probably simulates collecting the section's items in a row. It resets the previous row counters, but it seems to leave `numAccumulatedPoints`, `numCollectedItemsInARow`, `multiplier` and `multiplierForceBeginFibonacciCounter` as the simulation set them. An x2 item counted there would then make Spidy's first real gem start mid-chain and doubled. I reset those four fields right after the simulation rather than saving and restoring them: that simulated chain is never Spidy's, so the fresh values are what play should start from.

To reproduce this, the item has to be in the scene before anything's `Start` runs, as if the level itself held it. So `ItemTests.Play` gains an optional action that it passes to `Level.Play`. Only when an action is given, `Level.Play` waits frame by frame until "CheckPoints" exists and then runs the action before the usual frames and the Return press. I place an x2 multiplier gem at x 60 with no points, beyond where the 70-frame hold to the right is meant to carry Spidy. The test should still see the unchanged chain points, bonuses and trophy 03.